The test for removing a countdown only proves that the file stays gone after "Save All", and only for a counter with no pending edits. It should also cover a counter with unsaved changes, and closing the app through Exit with the save prompt answered "Yes". Neither path may write the removed counter's file back to disk. The test should also close its form properly rather than leave it open.

Right now RemoveDeletesTheCounterAndItsFileOnlyAfterYes builds a form through One and answers "No" and then "Yes" to the remove prompt. It checks that the "Party" counter and its file survive the "No" and disappear after the "Yes". Then it marks the other counter unsaved and clicks saveAllToolStripMenuItem to check the file is not recreated. Two paths are missing. One is a counter that is removed while it still has unsaved changes: its Saved flag is false, so code that flushes dirty counters could write it out again. The other is exiting. The exit path probably asks whether to save, and if it walks a stale list it could bring the removed file back. The test also leaves the form open once it finishes.

I will set party.Saved = false before the confirmed remove and assert that the file is gone right away. I keep the Save All check. Then I answer "Yes" to the exit prompt, click exitToolStripMenuItem, and assert once more, outside the form's code, that the file is still absent. Because exiting closes the form, I run the whole form interaction inside OwnThread. That probably gives the form its own UI thread, so closing it does not disturb the test runner, and the last check then runs after everything has shut down.